The ComponentRemoveMode enum has too many overlapping names for the same removal behaviour, such as DISPOSE, Destroy, AndDispose, WithChildren and RemoveForeverWithDispose. Call sites read inconsistently. The modes should be reduced to a small, consistently named set, and every caller, including the login screen teardown here, should use it.

When the login screen is torn down, this file detaches its view from the view context's ContainerNode with ComponentRemoveMode.DISPOSE. It does this only if the view still has a parent, because the screen may never have been shown, and then disposes the view anyway. The enum is being reduced to a small, consistently cased set: Remove for plain detach and Dispose for detach-and-dispose. The upper-case DISPOSE member probably no longer exists, so this call has to switch to Dispose. The parent-null guard and the explicit Dispose call on the GameComponent stay as they are, since the guarded path and the never-shown path both still need disposal.

The Evtero.Scene.Common and Evtero.Tools usings look unused here and probably fail to resolve once the enum cleanup reorganises namespaces, so I drop them. Every other RemoveChild caller in the project needs the same mapping. A test should check that disposing the login controller works whether or not the screen was ever attached, and that it never double-disposes in a way that throws.